The game-accelerate balloon never reacts when the performance/game mode changes. It has a handler for mode changes, but nothing connects it to the plugin's mode-change notification, so the balloon keeps showing stale mode state until it is reopened. Separately, the tray is moving off the Hardcodet taskbar-notification library, and the balloon still closes itself through Hardcodet's TaskbarIcon. That call needs to work with the new tray icon. The balloon should track mode changes while it is open and still close correctly.

Right now the balloon's constructor-side setup subscribes to PluginDll.Instance.GameCleanMemoryCompletedEvent and Optimize's CloseServiceCompletedEvent. The teardown path unsubscribes both. Instance_GameModeChangedEvent exists and has the right shape (sender, GameMode, ChangeModeSenderType), and its own doc comment admits it is not subscribed anywhere in this file. PluginDll now exposes a GameModeChangedEvent of matching delegate type. The fix is to subscribe next to the clean-memory subscription and unsubscribe in the same teardown block. I keep the pairing symmetric so a closed balloon is not kept alive by the singleton event and does not receive callbacks after close. The stale comment goes once it is wired. The handler already checks Enum.IsDefined on newMode, so unknown values from native code stay guarded. Whether the event fires on a non-UI thread is worth a look; the handler may need to marshal.

CloseBalloon still calls Hardcodet.Wpf.TaskbarNotification.TaskbarIcon.GetParentTaskbarIcon. The app now builds its tray with H.NotifyIcon's TaskbarIcon and shows custom balloons through it. So the lookup must use H.NotifyIcon.TaskbarIcon.GetParentTaskbarIcon, the same swap the popups make. The GarriTra.Dialog using probably becomes unused and can go. A test should check that a mode change while the balloon is open reaches the handler and that none arrive after close. It should also check that close finds the parent icon and dismisses the balloon.